A match invite whose tour id is -1 names no venue, but today the game keeps its pending flag set and re-checks it every frame. Such an invite never shows, and it blocks every later invite. It should be dropped so the next genuine invite can appear normally.

Right now, when isconguoimoidau is set and the lucky box isn't open, a touridmoidau of -1 makes the handler return early with the flag still set. It then tries the same invite again next frame. The existing comment treats this as a retry, but -1 never becomes a valid tour id. The invite is stuck, and because the flag stays set, any later invite is stuck behind it. I can't just fall through either, because the normal path indexes ShareNetWork.moneysimple[touridmoidau], and -1 would be out of range there.

So on -1 I'll clear isconguoimoidau, reset istatusmoi to 0, and return. I leave last_timemoidau alone, because nothing was shown. The next invite is then probably only gated by the 30-second gap that the comment mentions, which I still need to check in the code below. The comment needs rewording to say the invite is dropped. A test should send a -1 invite, wait past the gap, and check that a real invite still appears on the menu.